In the GPS settings dialog, picking a GPS type or changing the baud rate writes straight into the live global settings (the GPS type and baud rate) before the user presses OK. As a result, cancelling the dialog still leaves the changed values in effect. Selecting the Topcon GMS2Pro should only preset the baud box to 115200 on screen, and nothing should be stored until OK is pressed.

Right now the GPS type selection handler assigns global.gps_type from global.gps_gettype(devicename). When the type is topcon_GMS2Pro, it also sets global.gpsbaudrate to 115200 and then fills comboBoxGPSbaudrate from that value. The baud rate handler, which is guarded by the `selecting` flag, tests global.gps_type and writes global.gpsbaudrate the same way. So merely browsing the combo boxes mutates global state, and the baud handler's decision depends on that premature write instead of on what the dialog actually shows.

My plan is to make both handlers read only from the controls. The type handler compares global.gps_gettype(devicename) directly. The baud handler compares the selected type string against global.gps_getname(GPS_type.topcon_GMS2Pro). Both then set comboBoxGPSbaudrate.SelectedItem to the literal "115200". That matches the old effect, because the old code set the item to global.gpsbaudrate.ToString().Trim() right after storing 115200 in it. I'm comparing by name in the baud handler so it doesn't depend on the stored type. That relies on gps_getname returning exactly the string used in comboBoxGPStype; I still need to check this, and also check that the OK path saves both values from the combos. A test should pin down three things: choosing Topcon shows 115200, changing the baud rate while Topcon is selected snaps it back, and Cancel leaves global.gps_type and global.gpsbaudrate unchanged.